The chart renderer keeps its reference to the workbook under the name `SecondPage`. That name says nothing about what the object is, so code that reads date settings, colors or charts from the workbook is hard to follow. The reference should be called `Workbook` everywhere it is used, and rendering behavior should stay the same.

In this file the category-axis setup calls `ReadForward` on the first series' `CategoriesValues` to work out the date units. It passes `SecondPage.OptionsDates1904` so the 1900 or 1904 date base of the workbook is respected. The same member is used across the renderer: for `GetChart`, for `HideZeroValues`, and for brush and pen creation in the pie, marker, bubble and background code. The name `SecondPage` suggests a page or sheet, but every use treats it as the workbook. Readers therefore have to guess what the object is.

I'll rename the member to `Workbook` and update every reference, including `me.SecondPage` in `MoveOffsetTo` and the null check before `HideZeroValues`. I won't add an alias next to the old name, because two names for one object would keep the confusion alive. This is purely a rename. The date-unit result, including the `Math.Max` against `Barrier`, should not change. A test could render a date-axis chart from a workbook using the 1904 base and confirm that the output and axis units are the same as before. Other files that refer to the old name still need checking.